The panel base class exposes its right-click context menu as `toolBar`, although it is not a toolbar. Its panel-state field is named `zdd`, which is unclear, and some panels read `CurrentState` instead. Every panel should use clear, consistent names for these, without any change in behaviour.

The `toolBar` member holds the menu that each panel assigns to `PositionStore.PopupMenu`. One panel also gives it to `noData.ContextMenuStrip`, and panels add their clear and aggregation items to it. So it is a popup menu, and I'm renaming it `PopupMenu`. `zdd` holds the panel's `PanelState`, and panels compare it against `Active`, `Loaded`, `Net` or `dataArrived` to decide what work to do. I'm renaming it `m_panelMode`. I'm renaming the base members rather than adding aliases, because aliases would leave two names for one thing.

Every derived panel has to change in the same step, including the null check before building the "popup.clearall" item and the `headerButtonFlags` to `HeaderButtons` assignment. The two panels that read `CurrentState` move to `m_panelMode`. Whether `CurrentState` simply returns that field still needs a look, or the state gating could shift. A test should pin down that the menu items still appear and that `populate` gating is unchanged for each state.